In the craft test class, the horno test and the banco de construccion test each repeat the same nine or so lines before any assertion runs. Those lines add the action-button helper, wake the island, advance frames, set the player's knowledge level, put a material in the bag, place the station next to the player, fire the trigger, press A, and wait. The duplication makes each test harder to read and means any later change to how a station is opened must be made in several places. I want the tests to open a station in one readable line, with identical behaviour.

Right now the horno test and the banco test each open a station inline with the same sequence. Each adds a PulsarEnBotonAccion component to the "Boton A" object, calls isla.Despertar, runs two frames, and sets Jugabilidad.nivelConocimientoPersonaje. It then puts a material into bag slot 1 with Isla.PonerEnBolsa and places the station with isla.Colocar at (2, 0, 0). Next it sends OnTriggerStay with the player's "Collider Elemento" collider, calls HaPulsadoEnBotonAccion, and runs 30 frames. The only things that vary are the station type, the name passed to Colocar, the knowledge level (3 vs 8), and the material and quantity (Metal 10 vs Madera 50).

Those four variables are exactly what a helper needs, so I'll add a private generic method next to Estacion. It takes the name, level, material and amount, and returns the placed station typed as T. The constraint is T : Component, because the result must go through isla.Colocar<T> and also needs SendMessage. I'd rather use a generic than return a Component and cast at each call site. The callers want Horno and BancoConstruccion directly, and a generic keeps them one line. A fixed per-station helper, such as one for the horno and one for the banco, would just move the duplication elsewhere. The fixed 2-frame and 30-frame waits, the bag slot 1 and the placement offset stay hardcoded. Both tests use the same values, and exposing them as parameters would add noise without a caller that needs it.

Order matters and has to be preserved exactly. The button component must be added before Despertar, and the level and bag contents must be set after the two frames but before placing and triggering. Otherwise the station may read stale state when it opens. Estacion() is still called first by each test, because the tests keep using the CraftHorno it returns. The helper doesn't touch it. The local variable named accion disappears from the test bodies. I need to check that nothing later in those tests refers to it. As far as I can tell, they only use estacion and the returned station.

No production code changes and no new test is needed. The existing assertions already pin down the behaviour. The horno's second craft name must read "Clavo". The banco's title must match LibreriaTextos.DameTextoDelColliderEnElQueEntro for "Banco de Construccion". The tab must switch to "CraftParedes". If both tests keep passing unchanged, the refactor preserved the setup. Any other tests in the class that open stations the same way could probably adopt the helper too, which I'll check while I'm there.